A double scan of a window should scan it once on each face, however the scan is built. Today it does so only when the range scan carries the field-of-view type `SquareOrIrregular`. Scans built the way the scanner API's `StartScan` builds them, or from scan parameters with a custom setting whose task is a double range scan, name the same window with one of the other field-of-view names. Those scans probably lose the second face, so the result counts lines from one scan only. The field-of-view names that mean the same field should behave the same, so these double scans cover both faces.

`FieldOfViewType` lists many values that name the same few fields under different names. `Full`, `All`, `Usual` and `MaximumByHardware` are all the full field. `Custom`, `Window`, `UserDefined`, `Panorama`, `Object`, `Fence` and `FenceQuick` are all a window. `GetWindow` already groups most of the window names into one case. The double-scan handling is probably keyed on `SquareOrIrregular` alone. So a range scan from `ScannerControl.CreateRangeScanActivity`, or from `ScanParameter.CreateActivities` with a `DoubleRangeScan` task, probably carries a different name for the same window and is not scanned on face II.

I could add each alias to every switch that checks for a window. That leaves the same trap for the next check someone writes, so I would rather make the aliases the same values. I'll keep `MaximumByHardware`, `SquareOrIrregular` and `IntersectedWithSetup` as the real members, plus `Home` and `CombineScanImage`. Every other name becomes equal to the type it stands for, and comments on the enum explain that. Existing callers keep compiling by name, and any comparison against `SquareOrIrregular` now matches all the window names.

Making the values equal has consequences I need to handle. Switches that list two aliases of one value become duplicate case labels and will not compile. In `GetWindow` the window case shrinks to `SquareOrIrregular`. The view model's check needs its `Window` case dropped, because `Window` now equals `Panorama`. The view model change also alters behaviour: `Window` now takes the `Panorama` branch and returns true, where it used to fall to false. The full set of `Panorama` and `Window` users still needs a look. `Max180` changes as well. It now equals `MaximumByHardware`, so `GetWindow` gives it the full turn instead of half a turn, and I should check whether anything still relies on the half turn. Numeric values of the remaining members also shift, because the enum is reordered. Anything that stores or transmits them as integers still needs a look.

The validation test is affected too. It builds a 0.001 by 0.001 window with `FieldOfViewType.Window` and expects it to fail validation and end in error with no line scanned. `Window` is now a plain window, which the scan widens by a margin of points, so that window would no longer be too small. I'll switch the test to `IntersectedWithSetup`, a window in the setup's frame that is not widened. That keeps the test's intent and documents why.

For the double-scan test I want both real construction paths, not a hand-built `RangeScan` with `SetDoubleScan`. `CreateRangeScanActivity` is reachable only from a subclass of `ScannerControl`. A small private subclass in the test can expose a `DoubleScan(window)` that calls it with standard mode, distance 10, 0.02 steps, normal quality and double set to true. The second path is a `ScanParameter` with the custom setting active, configured through `Change` with the same values, the task type `DoubleRangeScan`, and a custom field of view of ±0.005 around zero, so both paths cover a 0.01 by 0.01 window at the origin. From `CreateActivities` I'll take the single `RangeScan`.

Each scan should pin down the same facts. It ends in `Success`, and `DoubleScan` is set. `NumScannedLines` is twice `NumAz`. The store returns as many lines as were scanned. Exactly `NumAz` of those lines separate to face 2 by their first azimuth and elevation. If a path silently drops the second face, the line count and the face II count both catch it.